The market's count of owned shelves is wrong. Asking how many racks of a given kind the player owns, or how many plant or fish shelves they have, gives counts that don't match the shelves actually placed. Several copies of the same kind should each be counted by kind. Plant shelves are kinds 1 and 2, and fish shelves are kinds 3 and 4.

Today `getTotalOwnedRack` and `getTotalOwnedRackByType` compare `rackList[i].getId()` against the requested id, or against the fixed 1/2 and 3/4 pairs. The parameter is named `_idPersistent`, and the doc comment promises that several copies of the same kind each count. The id on the rack instance itself is probably a per-placement identity, not the kind. If so, two plant shelves would carry different ids, and neither would reliably equal 1 or 2. The kind lives on the rack's persistent definition, so I read `getPersistent().getId()` in both methods. The new store setup code uses shelf ids such as `PLANT_SHELF_ID = 1` and `LARGE_PLANT_SHELF_ID = 2` as kinds, which fits this reading.

The loop structure stays as it is. Any type string other than "plant" or "fish" still counts nothing and returns 0. I'm not caching or adding a helper. The doc comments need to say "persistent id" instead of getId. I should check that every rack in `rackList` has a non-null persistent, or the call will throw.

A test should place two racks of persistent id 1 and one of id 3. It should then check that `getTotalOwnedRack(1)` is 2, the "plant" count is 2, the "fish" count is 1, and an unknown type gives 0. Other callers of `getId()` that mean the kind probably need the same look.